The choose-from-list popup shows every row in the same plain colours. Callers of the helper have no way to highlight records that meet a condition. Examples are a status equal to some value or an amount between two limits. Users picking a record therefore cannot tell at a glance which rows are blocked, overdue or otherwise special. I want a way to give the helper a set of conditions on fields, each with a back and/or fore colour. The list should paint every row whose field value meets a condition in that colour. Existing callers that pass no conditions should keep working unchanged.

Right now `ChooseFromListForm.Choose` takes only a title, the `DataTable`, the visible columns and the multiple-selection flag. The form binds the table through a `DataView` and hides the columns that are not listed. It wires up double-click, the filter box and Escape, and nothing touches row appearance. So the colouring has to reach the form from the helper. The helper gets a list of formatting conditions, passes it to `Choose`, and the constructor hands it on to the grid.

I'll do the painting in `RowPrePaint` instead of colouring rows once after binding. The filter box keeps rebuilding `_rows.RowFilter`, so row indices shift. Styles applied by index at load time would stick to the wrong records. In the handler I take the row's `DataBoundItem` as a `DataRowView` and bail out if it is not one, which covers the new-row placeholder. Then I check each format whose `FieldName` is actually a column of the table, because a condition naming a missing field should be ignored, not throw. Each match overrides `DefaultCellStyle`, but only for colours that are not `Color.Empty`. That lets one format set the background while another sets the text colour, and the last match wins per property. The matching logic itself lives with the condition type. It compares numbers when both sides parse, dates when both are dates, otherwise as text, and treats a `DBNull` value as null.

One edge: a row that stops matching keeps the colour it was given earlier, because nothing resets it. That probably needs a look if the values can change while the form is open. `ApplyToRow` is not consulted here. The whole row is coloured regardless, so that flag still needs a look. The helper has to always pass a non-null list, since the handler enumerates it. Tests should check three things: a matching row gets the colour, a non-matching row keeps the default, and an unknown field name is harmless.